The time-formatting helpers in Timer use misleading local names. `countDown` holds plain elapsed time, and `milliSecs` actually holds tenths or hundredths of a second. Readers misread the precision. Rename them to say what they hold, with the formatted output unchanged.

BuildTimeSpan and BuildLapSpan both turn a seconds float into a TimeSpan stored as `countDown`. Neither counts down; they just format a duration. Each then divides `Milliseconds`, by 100 in BuildTimeSpan and by 10 in BuildLapSpan, and stores the result in `milliSecs`. So the value is really tenths in one method and hundredths in the other. The name hides that difference and invites someone to "fix" the divisor or the D1/D2 specifiers.

I'll rename the TimeSpan to `span` and the fractions to `tenths` and `hundredths`. I'll leave the format strings, divisors and field order exactly as they are, so the output stays identical. A plain rename is enough here. Extracting a shared helper would hide the different precision again. This belongs to a broader naming cleanup that probably touches other files. For tests, I'd pin the current strings: one value that exercises hours, minutes, seconds and tenths in BuildTimeSpan, and one that exercises hundredths in BuildLapSpan, before and after.